Many view-model files carry using directives for namespaces they no longer need, and some import static classes as if they were namespaces. This clutters the files and raises IDE and analyzer warnings. The imports should match what each file actually uses, with no change in behaviour.

In this view model under iSiMAN5.ViewModels.InventoryItem.Detail, the header still imports iSiMAN5.App.DataLayer, iSiMAN5.App.Model.Detail, iSiMAN5.App.Helpers and iSiMAN5.App.DataLayer.Settings. None of them is probably needed any more; they look left over from earlier refactors. I'll drop those four and keep the rest, including Syncfusion ScrollAxis, CalroNia.Wpf.Collections, the TableView DTOs, App.Model.Settings and Caliburn.Micro, which the body probably still relies on. Pulling the directives is enough. I won't add global usings or reorder the block, so the edit stays small and easy to review.

The same cleanup runs across many sibling files. Where a file imports something like iSiMAN5.App.Program, iSiMAN5.App.Settings or iSiMAN5.Data.Extensions, I'll switch it to a using static form. I still need to check that each of those targets really is a type. The only real test is a clean build with no new unresolved names or ambiguous references. No runtime behaviour changes.